Two finance screens have behaviour that no test pins down. In bank reconciliation, importing an OFX statement should show a difference equal to the statement's total less the signed total of the entries already listed. A statement with no transactions should still import, not fail. In the debit-entries screen, a search with a branch chosen should list only that branch's entries, not every branch's. I want regression tests that fix both behaviours. Without them, a sign slip in the reconciliation figure or a dropped branch filter could ship without anyone noticing.

In frmConciliacaoBanc, btnImportarOfx reads a statement file and updates lblDiferenca with a "DIF: " text formatted as currency. The earlier tests in this class only drive searches, so nothing pins down how that figure is made up. Debit entries have to count with a sign. A debit of 30,00 against an empty statement should give 30,00. Adding a 100,00 credit to the statement should move the figure to 130,00, not 70,00. An unsigned or wrongly signed sum would give a different number, so that pair of values is a good check. An empty BANKTRANLIST is a case a parser could probably trip over, and I want the test to show it imports as a zero total.

The import opens a file dialog, so the hard part is answering it from a test. Telas.Clicar already takes a per-tick callback. I can use it to find the dialog while it is visible, take its private owner field to reach the FileDialog, and set the file name into fileNameComboBox before pressing openSaveButton. Abstracting the dialog behind an injectable file source would be cleaner. But that means touching the screen itself, and reaching into the WinForms dialog keeps the test against the code as users run it. The callback returns early when the dialog is not visible, so ticks before it appears do nothing.

I write the statement to a temp file with a minimal OFX header and the nested BANKMSGSRSV1 / STMTTRNRS / STMTRS / BANKTRANLIST envelope. The transaction list is passed in by a small local function, so both imports reuse one file and one click path. The credit transaction carries TRNTYPE, a DTPOSTED of today in yyyyMMdd form, TRNAMT 100.00 with a dot decimal, a FITID and a MEMO. Whether the parser needs every one of those tags still needs a look. I set the account on ucPesConta1 and a period from today to tomorrow on ucPeriodo1, then search first. I assert that the search raises no message, so the debit entry is in the grid before any import. The expected text is built with string.Format("{0:c2}") rather than a literal, so the test follows the culture the suite runs under. The temp file is deleted at the end.

For frmLancDb I create one account and two branches, "Sede" and "Loja". Each gets one open debit entry dated today: 10,00 for the first and 20,00 for the second. I set ucPesFilial1.wIdFilial to the second branch and search over today to tomorrow. Then I read every row of gridView1 as ViewChqLancaDB. Asserting the whole sequence equals just 20,00 catches both a missing filter and a filter on the wrong branch. Checking only that 20,00 is present would miss the first.

Both entries are built the same way except for branch and value. The CHQLANCADB codes come from the branch codes so they stay distinct within the company. The two branches have different descriptions so that any lookup by name cannot mix them up.

Both new tests belong beside the existing reconciliation and launch tests in this class and use the same NovaEmpresa, Add, Abrir and Campo helpers. Each test closes its form so later tests start clean. If either assertion fails once written, the fix goes into the screen, and the test stays as the specification.